Once a shared exam record page is closed and its view model disposed, it still reacts when that record is finished elsewhere, flipping its buttons into review mode. A closed page should stop following the record so it does no work after it is gone.

The constructor subscribes OnExamRecordFinished to _recordManager.ExamRecordFinished. That way the buttons switch to review mode whenever the record is finished, including by this page's own Finish command. Nothing ever unsubscribes. The record manager is probably longer-lived than the page, so it keeps a reference to every page ever opened. A disposed page keeps handling the event and hiding and showing its commands. I could weaken the handler reference or check a disposed flag inside the handler. The cleaner fix is to unsubscribe in a DoDispose override, which the base view model probably calls once from Dispose, and then call base.DoDispose.

The constructor comment should say the subscription lasts until disposal instead of for the lifetime. A test should open the page, wait until it is no longer busy, and confirm WriteReportCommand is visible. It should then dispose the page, finish the record through the manager, and assert that WriteReportCommand is still visible.